This form no longer builds against the current shared libraries. It still uses old names for the facility types, the database-admin security check and the auto-update namespace. Because of this, the install log, help PDF, What's New link and license package choice cannot be tied to the facility the app runs as (water, pretreatment or wastewater). The server/database label also cannot check whether the user may open the database utilities. The form should compile again and pick the right files and package for each facility type. Only users with database-admin access should be able to open the utilities from the label.

Right now this form switches on `ZendeLiaLicense.AppSplit()` using `FacilityType.Collection` and `FacilityType.System`, plus `FacilityType.Treatment` in the package-type mapping. The neighbouring forms already use `Water`, `PreTreatment` and `WasteWater`, and they are moving from `Pretreatment` to `PreTreatment`, so the old names in this file probably no longer exist on `dataFacility.FacilityType`. The intent is clear from the branch bodies. `Collection` leads to the WTR log, Water.pdf, the Water What's New file and `PackageType.Water`. `System` leads to the PRE log and the Pretreatment files. `Treatment` maps to `PackageType.Wastewater`.

So I rename these cases to the members they stand for. `Collection` becomes `Water`, `System` becomes `PreTreatment`, and `Treatment` becomes `WasteWater`. The default branches stay as they are, so wastewater and any other type keep falling through to them. I could add explicit `WasteWater` cases to the file-picking switches, but the other forms also rely on the default. Keeping the same shape avoids changing behaviour for the types that are not listed.

The security check appears twice: in `lblServerDBData_Click` and where `hasAccess` sets the label tooltip. Both compare `GetSecurityType(DBSecuritySection.System)` with `DBAdminType.Administrator`. Another form is moving its own check to `DBSecuritySection.UserSecurity == DBAdminType.Access`, so the section/level pair seems to follow that pattern now. For database utilities the matching section is `DBAdmin` with level `Access`. I change both places together so the tooltip ("click to open Properties" or "no access") always agrees with what the click actually allows. If they drifted apart, the label would promise access the click then refuses, or the other way round.

The `using ZendeLiaAutoUpdate;` inside `#if !DEBUG` also goes, since other files are dropping that namespace as well. That leaves an empty conditional block, which compiles fine and which I leave in place. Before building I still need to check that nothing else in this file uses a type from that namespace in release builds. A debug build would not catch such a use.

A test should set the facility type and check each path. `Water` should select WTR_InstallLog.log, Water.pdf and the Water What's New file. `PreTreatment` should select the PRE log, Pretreatment.pdf and the Pretreatment What's New file. `WasteWater` should reach the defaults. It should also confirm that the package mapping gives Wastewater, Water and Pretreatment for those three types and None for anything else. For the label, a user with `DBAdmin` access should get the utilities form and the "click to open" tooltip. A user without it should get the "no access" tooltip and nothing on click.